In GetPins and GetScheduledPins, the parameter that carries the Manager.TaskType is named `Pins`. That name reads like the list of pins being returned, not the kind of task whose pins are wanted. Calls such as GetPinMaxDate(boardid, Pins) and the SQL "type" parameter bound to `Pins` are easy to misread when tracing how a board's pins are filtered by task type. The parameter should get a name that says what it is, so the two methods are easier to follow. Behaviour must stay exactly as it is today.

Both GetPins and GetScheduledPins take a Manager.TaskType argument called `Pins`, and they use it in three places. It is passed to GetPinMaxDate when in posting mode. It is passed to GetPinMaxID in both branches. It is bound as the "type" parameter on the SQLite command. The methods return List<Pinterest.SearchPinsInfo>, so a parameter literally named `Pins` sitting next to that return type invites the wrong mental model. A reader sees `cmd.Parameters.AddWithValue("type", Pins)` and has to stop to work out that this is an enum value, not a collection. The existing comments already describe the value as "The TaskType enum", which is the clearer framing, and the name should match it.

I'll rename the parameter to `manageType` in both signatures and update every use inside the two bodies. In GetPins that covers the two GetPinMaxID calls, the GetPinMaxDate call and the "type" binding. GetScheduledPins has the same set. I considered a broader name like `taskType`. But the enum is Manager.TaskType and these calls are about which managed task's pins to list, so `manageType` reads fine and keeps the change narrow. I am deliberately not touching GetPinMaxDate, GetPinMaxID or the counting and lookup helpers. Their parameter names are their own business, and changing them widens the surface without any gain here.

The one real risk is callers that use named arguments. Positional callers are unaffected. Any call written as `Pins: Manager.TaskType.X` would stop compiling. That is caught at build time rather than silently misbehaving, but I still need to search the project for `Pins:` at call sites of these two methods. The optional `sortBy` comes after the renamed parameter, so callers that skip the task type by name, if any, also need a look. Reflection-based or late-bound callers matching on the parameter name are unlikely but worth a grep.

Nothing about runtime behaviour changes. The SQL text stays the same. The "type" parameter still receives the enum value directly, so the stored form still has to match whatever the provider writes for an enum. The @startid binding also keeps its dual meaning: a date in posting mode, an integer id otherwise. The @cdate binding in GetScheduledPins keeps being set on every branch. I should make sure no local variable in either method is already called `manageType`, which would shadow or clash. Judging from the bodies, the locals are isQueued, order2, MaxQueuesOnDate, startid, query, conn and cmd, so there is no conflict.

For testing, the point is that results are identical before and after. For a board seeded with pins of two different task types, GetPins and GetScheduledPins should each return only rows of the requested type. That should hold in both the posting path (ISpostingpin true, ordered by QueuedOn DESC) and the non-posting path. The same inputs should yield the same lists and order as before, and the project should still build with all call sites resolved.